The headless runner takes a typed line on standard input that names an active GameObject and clicks it. It does not show what is on screen, though. Whoever is typing cannot see which page or dialog is open, when one opens or closes, or which names would take a tap, so they are left guessing at object names. I want the console to print a line each time a page or dialog opens or closes, saying which it is. Typing "?" should list the names of the objects that currently take a tap, so the game can be played as text.

Right now the frame loop drains the queued input lines, sends each to Click, runs PlayerLoop.Frame, and sleeps. Click looks up the named GameObject and calls OnPointerClick on its IPointerClickHandler components. Nothing is written back about what the game shows. Pages and dialogs in this project probably all derive from NavigatableBase, with dialogs deriving from DialogBase, so those types are the natural thing to watch.

After each frame I'll call Object.FindObjectsOfType<NavigatableBase>() and compare the result with a static set of views reported earlier. Views that have dropped out get a "closed" line and views that have newly appeared get an "opened" line. Each line gives the kind, dialog if the view is a DialogBase and page otherwise, plus the runtime type name. I report closes before opens so that a page swap reads in order. Diffing snapshots is better than hooking into the navigation code: the runner stays the only file that changes, and it catches views however they are created. I remove the closed views with ToArray before changing the set, so the set is never modified while it is being enumerated. If a view is destroyed and a new instance of the same type appears in the same frame, that correctly shows up as one close and one open.

For "?", the input loop needs a branch ahead of Click. It should list the names of GameObjects that have an IPointerClickHandler. A handler counts unless it is a disabled Behaviour. Names are de-duplicated and sorted so they can be copied straight back as input. Whether FindObjectsOfType here returns only active objects, which is what the header comment promises, still needs a look in the engine shim. Since "?" is taken over, an object literally named "?" can no longer be clicked, which is acceptable. The header comment should describe both outputs.

A test should feed "?" and check that the list matches what Click can reach. It should check that the first frame reports the bootstrap page as opened, and that opening and then dismissing a dialog produces exactly one opened line and one closed line with the "dialog" kind.